The file-dialog answering helper exists only as a private method in one test class. The new tool-window and profile test classes need to answer open and save dialogs too, sometimes with a button other than Save. Every test class should be able to fill in a dialog's path and press a named button without copying the code.

Right now this test class has a private SaveAs(path). It waits for the "DialogForm", sets the text of every drop-down ComboBox to the path on the UI thread, and clicks "Save". The log-to-file test uses it, and so does the export test. It relies only on things the fixture already provides: WaitForForm, Ui, AllControls and Click. That makes the fixture the natural home for it. The button name is hard-coded, though, and an open dialog labels its button differently. So when I move it I will make the button a parameter and call it AnswerFileDialog(path, button). A copy in each test class would drift, and a base class for the tests does not fit the way they share the fixture through the collection.

Both existing call sites become mProgram.AnswerFileDialog(path, "Save"). The MessageBoxForm confirmation that follows stays with the caller, because not every dialog asks before naming a new file. The behaviour should not change: the same control match (exact ComboBox type, DropDown style) and the same wait. The existing log-to-file and export tests cover the move as they stand. The panel should still start logging, and the exported file should still contain the output window's name. The new test classes will probably exercise the open path later.